The config file location is built separately in the constructor when the XML is loaded and again when edited settings are saved. If one place changes and the other does not, the app could read one file and write another. Both places should always use a single path.

In CConfig, the constructor calls xml.Load with Path.Combine(dir, "config.xml"). The method that applies edits through the operation helpers, such as the "language" and "scanningNum" cases, later calls xml.Save with the same expression written out again. Today the two agree. But the file name is a bare literal in two places, so any change to the location has to be made twice. If someone misses one, the settings get saved somewhere other than where they are loaded from, with no error raised.

I'll add one static readonly field, next to the existing dir field, that holds the combined path. Both Load and Save will use it. A constant name alone wouldn't be enough, because the Path.Combine call would still be repeated. Behaviour stays the same, since dir is still AppDomain.CurrentDomain.BaseDirectory. Other places in the class that might build this path should probably be checked too. A test should confirm that a saved setting shows up when a new CConfig reloads the file.